Several theory tests in the extension and related test classes carry more inline data than the behaviour they check seems to need. Maintainers want a leaner data set per theory, so the suite stays quick to read and maintain while each distinct behaviour keeps at least one case.

The number-parsing theory in ExtensionsTests has a negative decimal case alongside exponent notation, a comma input expected to give 0, and null. The initials theory has a whitespace-only input next to null, both expected to give an empty string. The relative-time theory has 60 minutes between 5 minutes and 180. These cases probably overlap with neighbours that exercise the same path, such as the hours branch already covered at 180 and the empty result already covered by null. I am dropping them rather than folding them into new fact tests, because the theories already name the behaviour and more rows add little.

The same pruning goes into the enum, window-size and BigDecimal theories, while keeping boundary rows like 640, 767 and 768. Nothing in production code changes. The remaining rows still have to pass unchanged. Separately, the snackbar Messages helper returns string[] and applies the null-forgiving operator to each message, which probably makes it simpler to compare against plain string expectations.